The message handler overrides still type their database connection parameter as GalraNo.GaldaRel.Data.ClientDatabaseConnection. The connection type now lives in GalraNo.NextMD.Data, so these overrides no longer match the base class signatures. The handlers need to build and override correctly again without changing their behavior.

This handler overrides ClientMessageSpecificProcessing and ServerMessageSpecificProcessing, and both take a GalraNo.GaldaRel.Data.ClientDatabaseConnection. The client path calls the base and then builds the audit context, swallowing any failure. The server path returns false when the person or the account is missing. The connection type is probably now declared in GalraNo.NextMD.Data, so the old name no longer matches the base method and the override fails. I'm writing the fully qualified GalraNo.NextMD.Data name rather than adding a using or alias. That keeps these files consistent, and it avoids the short NMD alias that one handler used, which still needs a check to see whether it resolves to the same type.

Only the parameter type changes. The bodies stay the same. The sibling handlers (single sign-on enrollment, auto enrollment, self-enrollment, the CCD and document handlers) need the same change on every override and private helper that takes the connection. That includes PreProcessClientMessage, PostProcessClientMessage and PostProcessServerMessage. A build is the main check. A test should confirm that each handler's overrides still resolve against MessageProcessorBase and that the enrollment results (false on a missing person or account) are unchanged.